The registry helpers in ZenvaNix.SetupManager.Helpers open or create keys under HKEY_CURRENT_USER to write, read and delete values, but they never release those key handles. Every call leaks an open handle until the garbage collector happens to finalize it. Each key should be closed as soon as its operation is done. Return values and the current error handling should stay as they are.

Right now the write path gets a RegistryKey, either from an earlier open or from Registry.CurrentUser.CreateSubKey when the key is missing, and calls SetValue on it. The read path opens the node with OpenSubKey(node, true) and calls GetValue(key, ""). The delete path opens it the same way and calls DeleteValue. None of them dispose the key, so the native handle stays open until finalization. In a setup tool that calls these helpers repeatedly, that means handles pile up for no reason. RegistryKey is IDisposable, so I'll wrap each use in a using block. That closes the handle on normal exit and also when SetValue, GetValue or DeleteValue throws. I prefer this over explicit Close calls because Close would need a finally block to cover the exception path.

The edge cases depend on null. If OpenSubKey returns null for a missing node, using on a null reference is fine. The member call inside still throws, and the existing empty catch still turns that into "" on read or ignores it on delete, so behaviour doesn't change. The comments about missing values and nonexistent deletes still apply. In the setter, disposing topKey after SetValue assumes nothing afterwards uses it, and that needs a quick check. A test should cover that values round-trip through set, get and delete, including the missing-key and missing-value cases returning "".